The grid code no longer builds now that a cell's CELL_BOOSTER holds its booster bits as an integer instead of a single IngredientBoosters value. The check that picks a magical hat or elf booster for a cell has to compile again and keep returning the same booster as before.

Right now the booster lookup ANDs cell.CELL_BOOSTER with IngredientBoosters.eMagicalHatBooster, and then with eElfBooster, and tests the result against zero. Since CELL_BOOSTER is probably an int bitmask now, C# rejects mixing an int and an enum in a bitwise AND. I could cast CELL_BOOSTER to the enum, but the other call sites that move with this one cast the enum constant to int instead, as in the eNone comparisons. Keeping the tests in integer space matches them and still checks exactly one bit. The rest of the logic stays the same. The lookup only runs when CELL_BOOSTER_DATA is not null, and hat is tested before elf, so a cell carrying both bits still resolves to the hat.

A test should cover four cases: a cell with only the hat bit gives eMagicalHatBooster, only the elf bit gives eElfBooster, both bits give the hat, and neither bit leaves boost at eNone. Other comparisons against eNone across the grid and cell code need the same cast, and any remaining ones still need a look.